The main window's message box and monitor lack expected keyboard and scroll behaviour. When the setting for sending via Enter is on, Enter should send the message. Up and Down should step through previously sent messages. The monitor should follow new output when auto-scroll is enabled.

The code-behind of the main window only calls InitializeComponent, sets a MainViewModel as DataContext, and offers ShowDiag. Nothing reacts to keys in msgTextBox or to text growth in monitorTextBox. The view model already exposes SendViaEnterEnabled, SendMsgCommand, PreviousMessage, NextMessage and AutoScrollEnabled, so the missing piece is the view wiring. I will add a PreviewKeyDown handler so Enter is caught before the TextBox acts on it. On Enter (when enabled), Up or Down, the handler calls the view model, moves the caret to the end of the recalled text and marks the event handled. Every other key returns early and keeps default editing. A TextChanged handler on the monitor calls ScrollToEnd when AutoScrollEnabled is set. It uses a type check on DataContext, since that event can fire before DataContext is assigned.

The XAML probably still needs the event attributes hooked to these handlers; I'll check. A test should confirm these cases:
- Enter with the setting off behaves as normal input.
- History navigation leaves the caret at the end.
- The monitor stays put when auto-scroll is off.